Several end-of-game behaviours have no test coverage. The store-rating prompt should appear on Retry after the player's first crowned game only, and never again, even after a relaunch. The score sent at game end should be the one the mode's leaderboard then shows. The end-of-game analytics event should report what was actually played: map, mode, score, best tile, whether undo, remove or doubler were used, and whether the result was shared. A silent regression in any of these would skew ratings or data.

The existing end-game tests resume a near-finished board, trigger the final move and check the end screen, the coin text and the screen state. Nothing yet covers what happens after that screen: the rating prompt on Retry, the score reported to a leaderboard, or the fields of the end_game analytics event. I want player-level tests in the same style, driving input through Do and reading DeviceLog, so the tests cover the real wiring and not isolated helpers.

For the rating flow, I resume Classic one merge from a 2048 tile, finish, skip, retry, and expect "game + rating". Answering Yes twice should log rate_game answer=RATE and open the market URL built from GameConts.DEFAULT_PACKAGE_NAME. The key edge case is persistence. After Relaunch, a second crowned game must leave the crown count stored under GameConts.DEFAULT_CROWN + "Classic" at 2 and return straight to "game" with no prompt. That shows the "first only" rule probably rests on stored prefs and not on in-memory state.

For the leaderboard, I use Zero mode, clear the log after the game ends so only the Leaderboard click's output remains, and expect YOUR_ZERO_LEADERBOARD_ID (AllTime) to show root at #1 with 108. For analytics, one Classic game uses undo and the doubler on a tile, ends, shares and retries. The end_game line must carry the mode, score 108, best_tile 16, undo_used=1, remove_used=0, x2_used=1 and result_shared=1, so each counter is checked against what actually happened.